Two settings-form bugs need fixing. The colour preview caption turns invisible over an opaque swatch, because its colour comes out fully transparent. A hotkey set to Win, or Alt+Win, reads back with Shift added. Both should round-trip correctly and stay covered by form tests.

LblColor_BackColorChanged builds the caption colour by inverting all four channels, alpha included. An opaque swatch such as 0x10,0x20,0x30 therefore gets a ForeColor with alpha 0. I'll invert only R, G and B and leave the colour opaque, so that swatch yields 0xEF,0xDF,0xCF. The test should compare ToArgb(), which checks alpha as well.

For the hotkey, the Win flag is kept in m_Modifiers as Keys.LWin. The Shift test also masks against Keys.LShiftKey and Keys.RShiftKey. These are plain key codes, not modifier bits, and RShiftKey overlaps LWin in its low bit. So Win alone reads back with Shift set. I'll check only Keys.Shift. The test should set T_Modifiers to 8 and to 9 and expect the same values back. The existing Ctrl+Shift case must still give 6.